When a customer uses the payment page's link back to the shop without paying, the payment is reported as Cancelled. The shop then cannot treat the order as a failed payment and offer to pay again. Going back from the provider with no money collected should report the payment as Failed.

Today, following the back link on the outside pay page reports a single state for the payment: Cancelled, with Paid false. The shop-side test for vouchers expects PaymentState.Failed once the customer returns, and then shows a page that offers to pay again. Until now that test got there by calling Engine.ReportState with Failed directly. It should get there through the real route, payment/back/{id}. That only works if the back handler reports Failed rather than Cancelled, so the handler in the payment engine needs to change. I still need to find where that is.

I'm not adding a new state or mapping Cancelled to Failed on the shop side. That would change how real cancellations are read elsewhere. In this test I'll rename the variable to failed and assert (id, Failed, false). A later ReportState with Paid must still flip Paid to true, so a late successful payment still wins.